The code is cluttered with casts and conversions that do nothing: it converts values to the type they already have. This hides what the code actually does and gets flagged by analyzers. These no-op conversions should go, with no change in behaviour.

When the left-click menu opens, `LeftClickMenu.PlacementTarget` is set to `this` through an explicit `(UIElement)` cast. That cast should be an implicit upcast, because the class is probably a WPF control or window. In the annotator launch code, the results of `prop.GetStrValue` for "path" and "name" are passed through `Convert.ToString`. If `GetStrValue` already returns a string, `Convert.ToString(string)` hands back the same value, so dropping it changes nothing. The defaults of "" and "PMAnnotator" are unaffected. I still need to check the return type of `GetStrValue` and that the `this` conversion compiles without the cast. If either assumption is wrong, the compiler will tell me.

The same cleanup is being done elsewhere: bool casts on dictionary values, `Convert.ToInt32` on an int, and a `(String)` cast on `em.Current.Key` in an equality test. That last one needs care. If `Key` were typed as object, removing the cast would turn `==` into a reference comparison. It is probably `string`, but I should confirm. Existing behaviour tests should pass unchanged. The ones that matter most are the annotator launch reading the configured name and path, and the menu's placement.